The test that logs in as "Zanana", then starts and plays the town square level, does not reliably check the right room join. Its join handler is subscribed before login, so the lobby join from the login can signal it. The test should only observe the join that playing the level triggers, so that it stays meaningful and stable.

Right now the test subscribes onJoin to GameGlobals.ConnectionManager.OnJoinRoom next to the level events, before server.LoginAndChoose("Zanana") runs. Going by the setup, the joined signal is meant to confirm the room join that StartPlayLevel causes. Login probably joins the lobby, though, and that raises OnJoinRoom too. If so, joined is already set before the play step, and any later wait on it passes without proving the level room was joined. This could also race, depending on when the lobby join happens.

I'll move the subscription to the point after the start wait and the "|LV_CRS_townsquare01" assertion, just before StartPlayLevel. That is simpler than filtering join events by room name or resetting the event after login. The unsubscribe in cleanup probably still needs checking, since the handler may now not be attached if login fails early. Removing a handler that was never added is harmless for events. The test should show that joined becomes set only through the play-level join.